The code that builds the ribbon's "move item" picker URL uses cryptic local names, an anonymous object called for_item and a serializer called s. That makes the script-argument building hard to read and maintain. Give them descriptive names, with no change in behavior or output.

Today this branch builds an anonymous object holding listId, viewId, rootFolder (from the request's RootFolder value) and webUrl. It serializes that object with a JavaScriptSerializer and formats the result into a javascript: URL that calls ElriFen_ListTransfer_Ribbon.moveItemSelect. The logic is fine, but the names for_item and s say nothing. The snake_case for_item also doesn't fit the surrounding C# style. I'm renaming them to selectArguments and serializer, which say what they hold: the arguments for the select call and the tool that quotes them.

This is a pure rename. The property names on the anonymous object decide the JSON keys, so I leave them alone. The format string stays exactly the same too, so the emitted script is byte-for-byte identical. Both variables are locals, so nothing else in the file or project needs to change. If a test exists or gets written, it should pin the generated URL string for a given list, view, folder and web, and confirm it is unchanged.